Several service methods use misleading names and needless temporaries. SendBestPracticeEmailAsync calls its email report "viewModel" and stores the post result in a throwaway variable before returning it. The names should describe what they hold so readers aren't misled, with no change in behaviour.

SendBestPracticeEmailAsync takes a BestPracticeEmailReport but names it viewModel, as if it came from the UI layer. It posts that to the SendEmailReport_v2 endpoint through PostRemoteAsync with ConfigureAwait(false), puts the result in mailReport, and returns it right away. The temporary adds nothing, and the parameter name misstates what is passed. I rename the parameter to report and return the awaited call directly. The endpoint, generic type, and ConfigureAwait setting stay exactly as they are.

I keep the await instead of returning the task without awaiting it, so the method still reads like its neighbours. Renaming a parameter can break callers that pass it as a named argument, so I need to search the project for any call using viewModel:. The same cleanup goes into the related services: url becomes modifiedSince, and the channel local-get returns directly. No new test is needed. Existing tests should still pass.